The endless-mode test where the timer runs out depends on wherever the game's HTTP helper is pointed when the run ends and the score is uploaded. That upload should go to an address that fails quickly and predictably, so the test only checks that the best score is kept.

When the endless timer expires, the run ends and the score is sent through `Net.HttpHelper.HH`. Each request is posted to `Url` on a background task, and the reply is queued for a later frame. This test never says where that request goes, so its outcome depends on whatever `Url` holds by default or was left at by an earlier test. Other tests now wait on specific replies instead of a general `Waiting` flag. Here I want the upload to fail fast instead of hanging until its timeout or touching a real endpoint. The test is about the stored high score, which should survive however the upload ends.

I bind a `TcpListener` on loopback port 0 to get a free port from the OS, build `Url` from it, and stop the listener. After that nothing listens, and the connection should be refused almost at once. Another process could take the port in that short gap, but that is unlikely. I could point the test at the fake server other tests use, but a refused connection is probably the plainer way to say that the upload's result does not matter. I still need to check that `GameTest` resets `Url` between tests, so the next test does not inherit the dead port. The test should still confirm that `EndlessComp.KEY_HIGH_SCORE` keeps the better score after the run ends.